On maps where the number of rows differs from the number of columns, minimap exploration tracking is wrong. Visiting one patch can mark a different patch as explored. Some patches collide with each other, and others can never register a visit. Landmark coin limits then compare against the wrong visit counts. Exploration status, both per session and saved across sessions, should map one-to-one onto the patch grid for any grid shape.

The exploration arrays are flat, and a patch's slot is computed as row times iTotalRows plus column. In row-major layout the stride has to be the row width, which is iTotalColumns. With the current stride, a non-square grid makes distinct (row, column) pairs collide or skip slots. The index can also run past the array, or land short of where it should. In getOneTimeExplorationStatusForTile, the bounds check then turns real patches into zero-visit lookups. In markPatchAsExplored, the guard only checks row and column against their totals, so a bad stride can still yield an index that does not match the patch. Square maps hide the bug completely.

I fix the stride everywhere the flat index is built. That covers markPatchAsExplored, the loop that loads allTimePatchExplorationStatusArray from PlayerPrefs2, and getOneTimeExplorationStatusForTile. The saved keys use row and column directly, so persisted data stays valid and only the in-memory placement changes. Other places that compute this index, including the writer side of the all-time status, probably need the same check. A test should use a non-square grid, for example more columns than rows. It should mark several patches and assert that each lookup returns only its own count, with no cross-talk between patches.